Several wrapper methods in the AxDJVUCONTROLLib ActiveX host class read a value from the underlying control into a local variable and then return that variable on the next line. This affects GetLastDjVuError, GetDocPagesCount, GetDocFormatVersion, GetPageResolution, GetPageLength, GetPageWidth and GetDocType. The pattern adds noise without adding meaning, and it makes these members read differently from simpler ones. I want these accessors to return the control's result directly. Behaviour must stay exactly the same: the same state check, the same exception, the same return types and values.

Each of these wrappers follows the same shape. It first checks the control state and throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if the check fails. Then it calls the matching method on ocx, stores the result in a local named ret that has the declared return type, and returns ret. The local is never read again, and nothing between the call and the return could change it. So it is pure ceremony. The declared types are string, int and short, and each matches the method's own signature, so returning the call expression directly produces the same value with no conversion in between.

My fix is to collapse each pair into a single return of ocx.GetXxx(). I am leaving the guard and the exception arguments exactly as they are, because callers may depend on that exception. I am not folding the bodies into expression-bodied members or a shared helper. The guard throws and the method names differ, so a helper would need delegates or reflection. That would cost more clarity than the current duplication does, and a reviewer could no longer check the change line by line. Other members in the file, such as RotateBy and the void methods, follow their own patterns, and I am leaving them alone. Whether other getters elsewhere in the class still use the ret pattern needs a look before I call this complete.

There are no real edge cases. Evaluation order stays the same, a COM exception thrown by ocx still propagates unchanged, and a null string from GetLastDjVuError or GetDocType still comes back as null. The useful tests are simple: with a live control, each getter should return what the control reports; without one, each should throw InvalidActiveXStateException naming the method. Both hold before and after the change.